Device ports above 32767 are not handled. A CMS can list a device whose web, data or HTTPS port is 40000 or more. Parsing such a device list should keep the real port number, not wrap it or fail, so that clients can reach the device.

In this file, the device-info parsing reads webport, dataport and httpsport with int.Parse and then casts the result to short before assigning it to device.HttpPort, StreamingPort and HttpsPort. Any port above 32767 wraps to a negative value. The setup helper does the same reads with Convert.ToInt16, which throws OverflowException and aborts the whole parse. The root cause is that CMS_Device declares these three fields as Int16. Widening them to int is cleaner than parsing as ushort, because ports are handled as int almost everywhere else. Once the fields are int, the casts here can go.

The CMS_Device constructors, updateCmsDevice's port parameters and the Convert.ToInt16 calls move to int as well. Other callers that pass short or cast to short probably need a look. A test should pin down a device list whose data port is 40000 or more, and check that StreamingPort equals that exact value.